The directory listing view is hard to read and maintain. The field that holds the supervisor view carries a name suggesting a different role. The local that holds a single new list item is named like a constant that creates several. The group-key helpers are numbered one to six, so nothing at the call site says what each one groups by. Rename these so each says what it is: group by folder, first letter, month, size band, extension, or exact text. Sorting, grouping and display must behave exactly as before, and the existing tests must keep passing.

The view gets an ISupervisorView in its constructor and keeps it in a field called myWorkMateView. Every member reaches the shared ListView, the StatusLabel, the StatusStrip, the caption and the CurrentView/CurrentViewChanged handling through that field. The constructor parameter is already called supervisor, so the field name disagrees with its own type and with the value it is given. I will rename it to match. It is a private field, so the rename stays inside this class. It touches the constructor, InitializeView, DisplayItem, ScriptCompleted, ScriptFailed, the current-view handler that moves the ColumnClick subscription, and the column-click handler.

CreateListViewItem builds one ListViewItem for a FileInfo and a group, then returns it. The local is called ITEMS_TO_CREATE, which reads like a constant and says there are several items. I will call it item. Nothing outside the method can see the local, so this change is purely cosmetic.

The bigger problem is inside GroupSorter. The switch on mySortColumn sends each column to GenerateGroupKey1 through GenerateGroupKey6. The comments beside those helpers show what each does. The first cuts the path at the last Path.DirectorySeparatorChar to get the folder. The second takes the upper-cased first character and puts digits in a shared "0-9" group. The third turns an "MM/DD/YYYY" text into year-dash-month. The fourth maps the length of the comma-formatted size text to a band such as "100" or "1,000". The fifth lower-cases the extension. The sixth returns the text unchanged for Attributes and any other column. I will name them after what they produce: folder, initial, month, size, extension and text. Then the switch reads as a table of "this column groups by that". I could keep the numbers and lean on the comments, but the switch is where a reader needs the meaning, and the comments sit far below it. I will leave the helpers' bodies alone, along with the order of cases and the default branch, so every grouping key comes out the same.

These helpers are internal static, and a test class calls them directly through DirectoryInfoView.GroupSorter. That test has to change with them, or the build breaks. I also need to search the project for any other caller of the old names. I expect the tests to be the only one, but the compiler will tell me for certain.

There is one small cleanup in ItemSorter. It assigns (IComparer)this to ListViewItemSorter before sorting and then sets the property back to null. The cast is there because the property is typed as a comparer. If ItemSorter declares that interface itself, which is probably true since it is used as the comparer, the cast adds nothing and I can assign this directly. If it does not declare it, the bare assignment will not compile, and that will show me straight away. The attach, sort and detach order stays exactly as it is, so items added later still keep their insertion order.

As for tests, the current assertions already fix the behaviour that matters. A path gives its folder ("/a/b"). A name starting with a digit goes to "0-9" and a lower-case initial is upper-cased ("Q"). "03/04/2025" gives "2025-03". Empty and comma-formatted sizes fall into "100", "1,000", "100,000" and "1,000,000". ".TXT" becomes ".txt". I will keep every expected value as it is and only switch the calls to the new names. If they pass unchanged, that shows the renames did not change any grouping.